The interop definitions for the Crystal add-in framework are missing the COM-facing interfaces for ItemLocator and LOServiceManager. Both coclasses exist, but the item locator's methods have no interface that declares them. Code therefore cannot hold an ItemLocator or LOServiceManager the way it holds other framework objects, cannot pass one item locator to another for comparison, and cannot write `new ItemLocator()`. Other framework objects are now exposed through interface types, and these two should match that pattern so add-in code can create them, pass them around, and call into them.

The namespace already holds the coclasses ItemLocatorClass and LOServiceManagerClass. It probably also holds an ILOServiceManager interface, and that needs a look. There is no interface named ItemLocator or LOServiceManager carrying a CoClass attribute, so these two don't behave like the rest of the library. Elsewhere the same pattern is being filled in for RegionLayoutManager, Regions, Views and the ribbon items, and IFormat is being declared because an extern member on a coclass reaches the server only through an interface slot. The item locator has the same need: resolveCustomLayout, IsSimilarItem and Trace must be declared on an interface with DispIds before a call can go through.

For the item locator I'll declare an IItemLocator with TypeLibType 4160, like the other interfaces in this set. It gets resolveCustomLayout at DispId 19, IsSimilarItem at 27 and Trace at 29, and I still need to check those numbers against what ItemLocatorClass declares. The ItemLocator interface then derives from it, carries the ItemLocatorClass GUID, and points at ItemLocatorClass through CoClass. resolveCustomLayout takes a RegionLayoutManager, and IsSimilarItem takes an ItemLocator plus a ref bool for the result. Typing parameters with the coclass interfaces rather than the Class types is what makes objects returned from the server pass straight back in, because a raw RCW isn't an ItemLocatorClass. LOServiceManager needs only the empty interface over ILOServiceManager, since its members already live there.

Order matters in an interface slot. The three methods must keep the order their DispIds suggest, or vtable calls on the dual interface land in the wrong place. The ref bool relies on default VARIANT_BOOL marshaling, which should match the server. I should also check that the RegionLayoutManager interface is in place before IItemLocator refers to it.

A test should load the new types and check that each CoClass attribute names the right Class type and that each GUID equals its coclass's GUID. It should also check the DispIds on IItemLocator's three methods. With the server registered, `new ItemLocator()` should produce a live object on which IsSimilarItem against itself sets the flag without marshaling errors.